In the chase-limit-up-two view model, the error handling after an entrust reply and after a withdraw reply uses vague local names such as `str` and `ss` for the format template and the formatted error message. The two branches also name the same things differently. Readers have to work out what each variable holds. The locals should have clear names that match across both branches, so the failure paths are easier to read and maintain. Behaviour must not change.

When an entrust reply has an error, the handler calls OnTradeFailed with the quote code. It then builds a message from a template held in a local called `str` and stores the result in `ss`. That value is passed to UpdateStatus with Cancelled and also written through LogPlugin.AddLog. The withdraw-failure branch further down also uses `str` for the template, but it already calls its result `errorMsg`. So the same idea has two different names, and `ss` says nothing about what it holds.

I am going to rename the template local to `format` in both branches and rename `ss` to `errorMsg`, so the two blocks read the same way. The two blocks are also candidates for a shared helper that strips the parentheses and formats the message. I am not doing that here. The branches treat status differently: the entrust failure always cancels the record, while the withdraw failure only stops a record that is already Withdrawed. A pure rename keeps the risk near zero. The template strings, the stripping of "(" and ")", the status transitions and the log format "{0}[{1}]{2}" all stay exactly as they are.

Each local is scoped inside its own if block, so using `format` and `errorMsg` in both places does not clash. `format` is a legal local name in C#, and `string.Format` still resolves to the type's method. Nothing else has to change. A test, if one exists, should check that a rejected entrust still leaves the record Cancelled with the same message text and the same log line.